Every date property exposed to the property grid on the ADACX feature wrappers uses a clumsy fallback when the stored date is unset (Year 0). It creates a default DateTime, overwrites it with today's date and then returns it. Behaviour is correct, but the pattern is repeated across DrawingRevision, ConstructionDate, Engineer and Surveyor dates on many feature classes, and it hides a simple rule in noise. I want these getters to state the fallback directly. What users see must not change: unset dates still show today and are not stored until edited, and set dates still show without their time.

Each date getter here checks whether the underlying component date has Year equal to 0. If it does, the getter returns today's date and writes nothing back to the entity. Otherwise it returns the stored value's AsDateTime.Date. For the storage tank this applies to ComponentInfo.DrawingRevision, ComponentInfo.ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey and Surveyor.DateApproved. The unset branch builds the value in three steps: it declares a local DateTime, fills it with new DateTime(), replaces that with DateTime.Now.Date and returns the local. The default construction is wasted work. It also suggests the default value matters, which it does not. Nothing is broken; the code is just noisy, and the same noise is copied into every feature class.

The smallest fix is to return DateTime.Now.Date directly in the Year-0 branch and leave the rest of each getter alone. I could pull the whole conditional into a shared helper that takes the component date and returns the display value, since the shape is identical everywhere. But that brings in a new dependency across many generated-looking wrapper classes, and it changes the structure more than this cleanup warrants. A one-expression return keeps each property readable on its own and makes the edit mechanical and easy to review. I also leave the setters and the else branches untouched, so the Date-only view of stored values stays the same.

The behaviour has to be identical, and the lines confirm it. The condition is unchanged. The returned expression is the same DateTime.Now.Date that was assigned before, and the else branch is the same. Today is still computed on each read, so an unset date still moves forward after midnight. The getter still writes nothing, so opening the grid without editing leaves the stored date unset. The comments describing these rules stay accurate and need no edits.

The same edit goes into the sibling wrappers: Water_Valve, Transport_PramRamp, Transport_Pavement and probably other feature classes with these properties. The water ones use a local named f and the transport ones a local named toreturn, so both forms need replacing. A search for "new DateTime(); f =" and "toreturn = DateTime.Now.Date" should find any left over. A test should pin down two things. First, a component date with Year 0 reads as DateTime.Now.Date and stays at Year 0 afterwards. Second, a stored date that includes a time reads back as its date part only.